The Game helper class carries a private static Set helper that writes a non-public static field through reflection. Its only caller is the reset that clears MusicManager's "exists" flag. I want that one-off helper gone so the class is simpler to read. The reset must behave exactly as it does now.

Right now the reset code destroys the "Music Player" object and then calls Set(typeof(MusicManager), "exists", false). Set is a one-line private static method that fetches a field with BindingFlags.NonPublic | BindingFlags.Static and assigns to it with a null target. Nothing else in this file calls Set. The public Get<T> next to it covers instance fields instead, so the two are not a matching pair. A named helper used once hides what the call does more than it helps. I'll write the GetField/SetValue call directly in the reset, with the same binding flags and the null target, and delete Set.

This needs the same usings as before, and since Get<T> already relies on them, System.Reflection is imported. Set is private, so nothing outside the class can be using it. As before, if "exists" is renamed the GetField call returns null and the reset throws. A test should check that after a reset MusicManager's exists field reads false and the music object is gone.